The SSAR reader declares a local `type` string that gets assigned the block tags but is never read afterwards. It adds noise and may cause unused-variable warnings. Parsing behaviour must stay exactly the same, including keeping the header type even when it doesn't match.

Right now the SSAR parsing method declares `string type` and chains it into two assignments: `returnFile.Header.Type = type = reader.ReadString(...)` for the "SSAR" check and `returnFile.Data.Type = type = ...` for the "DATA" check. As far as this method goes, `type` is only written, never read. The comparison already works on the value of the inner assignment, and the `Header.Type` and `Data.Type` fields keep the string, which is what the existing comment asks for. So dropping the local and assigning straight into the fields changes nothing that can be observed.

I'm keeping the assign-and-compare form rather than splitting it into a separate read and an `if`, so the diff stays small and the comment about storing a non-matching type stays true. This is pure cleanup, along the lines of renaming `l` to `files` in the BAA reader. A test should confirm that a non-SSAR input still ends up with its four-character tag in `Header.Type`, and that a valid file still parses the DATA block.